During the music crossfade in AudioManager, the per-track volume ceiling (0.5 for the twilight and space players, 0.65 for all others) is worked out in two separate places, once inline and once as a ternary. This is a refactor only: the volume rule should live in one spot so future tweaks stay consistent for both tracks, with no audible change.

Inside the transition branch, while Time.time is before mTransitionEnd, the code computes percentTransitioned from mTransitionStart and mFadeDuration. It then derives the target track's max volume with a mutable local and an if statement, and the current track's max volume with a ternary. Both encode the same rule: a name of "TwlightMusicPlayer" or "SpaceMusicPlayer" means 0.5, anything else means 0.65. Keeping two copies risks them drifting apart, for example if one gets a new track name and the other doesn't.

I'll pull the rule into a small private helper that takes an AudioSource and returns its ceiling, with a comment saying the twilight and space tracks play quieter. Both volume assignments will call it. I'm deliberately keeping the name comparison, including the odd "Twlight" spelling, exactly as it is, because it has to match the GameObject names and changing it would silently alter volumes. Behaviour should stay the same, so a test should check that the quiet tracks fade between 0 and 0.5 and the others between 0 and 0.65.